Many measurement source files, the LteAdvEvm one among them, carry stale using directives for namespaces they no longer reference. This clutter hides each file's real dependencies, causes IDE warnings, and makes later cleanup of assemblies and references harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

The LteAdvEvm file in the BriroDor.Measurements.LteAdvEvm namespace imports several namespaces that I believe nothing in the file uses. These are the SignalCaptureManager and SignalCaptureManagerInterface namespaces, VSA.Recomputation, MeasFramework, ListTraceUtils, Agilent.SAMacro, DataUtilities, Keysight.SA.Data.D, Keysight.Ccl.Trace, Agilent.Vsa.DataLib, and SharedListeners. The other imports stay, including Keysight.SA.Data, Agilent.Vsa.Trace, InstrumentIO, and the Graph and VSA namespaces. The same sweep applies to many sibling measurement files.

I prefer deleting the dead directives to suppressing the warnings, because the removal leaves runtime behaviour unchanged. The main risk is resolution. If a type or extension method really lives in one of the removed namespaces, the build fails. It could also bind silently to a different overload if one of the remaining imports offers a same-named extension. So I still need to confirm that the file compiles cleanly and that no extension calls resolve differently. Project references that only these imports needed might become removable later, but I'll treat that as separate work. The check is a full build of the measurement projects plus the existing LteAdvEvm tests, which should pass unchanged.